Dual-wielding daggers is covered for what other players see, but nothing checks the host's own play. When the host holds a dagger in each hand and attacks in normal play (inventory closed, cursor locked), the swings should alternate, right hand first and then left. The left hand should show a mirrored weapon. Each strike should land on a mob and heal through lifesteal, and remote players should be told of both swings in order. I want this pinned down so that a regression in the host's local path does not slip by unnoticed.

The existing tests in this class exercise the dual-wield dagger cue from the remote side. The one just above checks the integers that player 2 receives in a "dagger_cue" envelope. The host is both server and local player, so its own attacks run through a different path. They go through UseInventory.Use on the local rig, the offhand visual under the main camera, damage applied on the server, and lifesteal applied to PlayerStatus. None of that is asserted today, so I want a single end-to-end test of the host's own swings.

The setup has to look like real play, or the offhand logic may refuse to run. I build the local player with a dagger and add the Red Pill, Dracula, Blue Pill and Crimson Dagger powerups. I wire the weapon rig, start the lobby with one remote, and unlock DualWield. I give the server-side player five Crimson Daggers in its powerups array, which is what drives lifesteal. I also create an inactive "Inventory" panel that shares the cells and left hand, attach OtherInput, and lock the cursor, so the code sees the inventory as closed. I would rather reproduce that state than bypass it through some internal entry point, because the point is to cover the path a host actually hits.

With Steel Daggers in the current hotbar slot and in the left hand, one Scene.Step should build the mirrored copy at "MuckExpansionPack Offhand Visual/Mirrored Weapon Parent/Weapon Animator". I check that its "Weapon Render" has a MeshRenderer, so a missing visual fails loudly.

For alternation, the first Use should set the right animator's AttackSpeed to 0.5 / (0.725 × 0.5) while the left animator stays at 0. The second Use should set that value on the left animator. I step 25 frames after each swing so the hit resolves. Damage from the mob's 400 hp should fall between 20 and 120 for each strike; I use a range rather than an exact figure, so the test does not hinge on the damage roll. Lifesteal I check exactly. From 50 hp, health should rise by the ceiling of the damage dealt times (1 − e^−0.5) × 0.5, which catches both a missing heal and a wrong rounding.

Finally I collect what remote 1 received and require the hand index in the cue's fourth integer to read 0 then 1. That ties the local alternation to what other players are told. This is a test-only addition. If it fails, the production code needs a closer look rather than the test being loosened.